The plugin's texture-resource collection does not build. It compares fill types against enum member names that the text engine's FillingType does not use. Texture fills and texture outlines should still be detected, so that their image paths get listed as resources the text needs.

This code walks the characters of a text. For each one it checks whether the text filling or the outline filling is an image fill. If so, it passes that filling's texture.path to AddTextureResToList. Both paths of a character are checked separately. The comparisons use FillingType.Image, but the engine's FillingType names its members differently. Elsewhere the engine compares against FillingType.TrueColor and FillingType.None. The member for an image fill is probably Texture, which also matches the texture field being read here. I'll confirm it against the enum itself. Other callers in the engine were renamed along the same lines, for example the named arguments of CalcFillingColor and GetMeshInfo.

The fix is to compare against FillingType.Texture in both branches. The surrounding logic stays as it is, so no path lookup or branching changes. I prefer this over mapping old names through a helper or alias, because the plugin should follow the engine's real enum. A test should save text whose fill and outline are both texture-filled. It should then check that both paths come back in the resource list, and that a colour fill adds no path.